PopupsController exposes public CurrentPopup and CurrentPopupType accessors that no gameplay code seems to need. The menu tests read them instead of looking at what is actually on screen. The tests should check popups through the scene hierarchy, so that they confirm real on-screen state. Once they do, the controller can drop that test-only surface.

Today the test base's PopupButton and PopupTitle go through Popups.CurrentPopup, and two tests assert on Popups.CurrentPopupType. Both are public properties on PopupsController that wrap m_currentPopup and m_currentRequest. I want to remove them. That means the base needs its own way to find the popup. Popups show one at a time under the controller's object, so the last child of Popups.transform is the current one, and no children means null. Type checks become comparisons against the popup object's name, for example nameof(EPopup.DLCDescription). That only holds if popups are named after their EPopup value, which I still need to confirm in the controller's spawning code.

There is one edge case. A destroyed child may linger until the frame ends. If it does, the hierarchy would still report the closed popup right after a click. So Click should step the player loop by Host.FRAME after OnPointerClick. Then Assert.Null(CurrentPopup) means the popup really is gone, and chained clicks land on the next popup. Every test using the old properties needs updating, and the DLC-description assertions should pin down the name-based type check.